The burst cycles label above the waveform preview is unreliable. It only changes while a burst waveform is being drawn, so it can keep showing the burst count of a previous channel or mode after I switch to a channel with no burst, or to a one-cycle or gated burst. It should show the current channel's count ("N - CYCLES" or "∞ - CYCLES") only while that channel runs an N-cycle or infinite burst, and be hidden otherwise. Separately, after I edit one channel, the other traces in the all-in-one graph pages should keep their own ranges rather than stale ones.

Today the label is managed inside the burst branch of the wave calculation. That branch starts a local visibility as Hidden, writes LCyclesBurst.Content in the N_CYCLES and INF_CYCLES cases, and applies the visibility only when iCh equals m_eChannel. Any path that never enters the burst branch, such as no modulation or another modulation type, never touches the label. Whatever the last burst drawing left behind stays on screen. The text is also written whenever any channel computes an N-cycle or infinite burst, not only the current one, although it always reads the current channel's count.

I want one place that decides the label from the current channel's own state. I'll add a small method that reads the ModulationType and BurstType of objFGDevice.ListFGChannel[(int)m_eChannel].FGChannelModulation. It sets the text for N_CYCLES and INF_CYCLES and hides the label in every other case. I could instead add else branches to the wave calculation, but that code runs once per channel and per graph layer, and it is the wrong owner for UI state that belongs to the selected channel. Once the method exists, the burst branch loses its label code completely. The method is called from InitPointOfGraph when it builds the current channel's graph, and from the channel-switch path right after UpdateLabelTab, so switching channels also refreshes the label even when nothing is redrawn. The wizard restore path probably should rebuild the panels so the redraw reaches this too; that still needs a look alongside.

The all-in-one graphs have a related staleness problem. AllInOneGraphsSingleWaveLoad replaces only the current channel's layer in each page and then calls SetAllInOneRange. Judging by how the other layers end up, SetAllInOneRange gives the untouched layers the old common range instead of their own. That is why their ranges go stale. The safer fix is to clear each page and rebuild every channel's layer before applying the range. That is exactly what the initial build already does inline, so I'll have the initial build create empty grids and call the same method. This removes the duplicated loop.

The edge cases are ONE_CYCLE and GATED bursts, which must hide the label. A non-burst channel must hide it too. The label must stay correct after a channel switch with no regeneration. Rebuilding every layer costs a little more per edit, but with only m_ui16NumbChannels channels per page that seems acceptable.

Tests should switch from an N-cycle burst channel to a non-burst channel and expect the label hidden. They should check that an N-cycle burst shows its count and an infinite burst shows the infinity text. One-cycle and gated bursts should hide it. After editing one channel, every all-in-one page should still show each other channel's trace with its own range.